When both the SPC login and password fields are left blank, the saved SPC connection is supposed to be removed. Today a saved connection stored under the older instance name "(local)\SPC" is left behind. Clearing the credentials should remove the SPC connection whichever name it is stored under.

In the branch where txtLogin_SPC and txtPassword_SPC are both blank or whitespace, the code looks up excRow in this.ds.ConnectionString with a match on SPCInstanceName equal to "SPC" only. A row saved under the older name "(local)\SPC" never matches. It is not deleted, so clearing the fields leaves the old connection in place. The login branch above already accepts both names, so this branch is simply the inconsistent one.

I'll widen the predicate to accept either "SPC" or @"(local)\SPC", the same pair the login branch uses. I'll leave the rest of the branch alone: Delete only marks the row, and nulling excRow still skips the connection test. FirstOrDefault returns just the first match, so if both names somehow exist, one survives. That probably needs a separate look. A test should save a row as "(local)\SPC", blank both fields, and check the row is deleted and no connection test runs. A row named "SPC" should still be removed as before.